The main form's code is hard to read and search because many member names are misspelled or misleading: orgineImg, resultTotalNmber, shiftLoction, CluculationDeltaX, panBocDispWidth, DATA_DISPLY_X, piturePaintOneDraw, stringToArry, GetBuildDataTime. Some names say the wrong thing. TimerTime10ms_Tick runs on a 200 ms timer, btn_onoff says nothing about the pixel grid, and the Q/E zoom menu fields contradict their Korean counterparts. Several menu item fields have meaningless names like ㅎToolStripMenuItem. Please give everything accurate, correctly spelled names without changing any behaviour, so future maintenance is less error-prone.

Right now the form declares its source image as orgineImg and reads it all over the place: the constructor title bar, Form1_Load, MoveViewTo, the scroll-bar setup, the mouse-move clamping and the image-composing code. Many other fields have the same kind of slip: resultTotalNmber, shiftLoction, CluculationDeltaX/Y, panBocDispWidth/Height, DATA_DISPLY_X/Y, screenDispLoction, piturePaintOneDraw, and the label lbtTotalNmber. None of these is a bug, but each one makes grep unreliable and invites the next person to type the misspelling again.

Some names are worse than misspelled, because they mislead. timer1 has Interval = 200 but its handler is TimerTime10ms_Tick. timer2 ticks every 250 ms, and its handler, TimerTimeMovie_Tick, says nothing about what the timer does; I'll call it TimerBlink_Tick, which I still need to check against the handler body. btn_onoff is really the pixel-grid toggle that the compose code checks together with zoom > 1, so pixelLineOn says what it does. In GetBuildDataTime the local fourMonthsFromNow actually holds the build timestamp, and the method works out a date-time, so GetBuildDateTime and buildDateTime fit. channelChannelMake rebuilds the current-port combo box, so currentChannelMake reads better. listUndoRedoCnt and listUndoRedo3D_ListSaveCnt become listUndoCnt and listRedoCnt. That split is my guess at how they are used, and I must check it at every use before I commit to it.

The menu fields are the trickiest part. 확대Q is zoom-in and 축소E is zoom-out, yet the English fields are qZoomOut and eZoomIn, which is backwards, so I swap them. For the same reason I pair down with S and zoom-all with X (xDown→sDown, sZoomAll→xZoomAll, 아래로X→아래로S, 전체화면S→전체보기X). This probably matches the real key bindings, but I must confirm it against the key handler and the designer's ShortcutKeys and Text before renaming. Stray-keystroke names like 열기ㅐ and ㅎ get names for what the items are: 단축키 and 다음작업포트Z. The top-level items become 파일 and 편집, with 되돌리기/다시실행 and the direction entries under them.

I'm deliberately only renaming. Wrapping fields in properties or reorganising menus would mix behaviour changes into what should be a mechanical, reviewable pass. Renaming through the IDE keeps every reference in step, and I'll also clean up nearby local leftovers such as kkk→extraCount and the unused chhhh.

What else has to move: the designer file assigns these fields and wires their events, so every this.xxxToolStripMenuItem line, every Name string and every Click handler subscription must follow. Handler methods whose names carry the old field name probably need renaming too, or at least the subscriptions must keep pointing at existing methods. A .resx keyed by control name, if there is one, has to follow as well. The timer handler definitions live elsewhere and must be renamed to TimerTime200ms_Tick and TimerBlink_Tick. A string-based lookup or reflection on control names would escape the compiler, so I'll search for quoted old names.

For verification, the build must pass with no stale references. Then I'll check by hand that behaviour is unchanged: the title still shows the build time and image size, the pixel grid toggles, Q/E/S/X and the arrow-like shortcuts still do what they did, undo/redo counts still update, and changing the maximum channel count still rebuilds the port list. The designer must also open cleanly, which proves the serialized names agree with the declarations.